ArenaManager no longer compiles. Four of its calls use named arguments, and those names no longer match the parameters of the methods they call. The affected calls are the resurrection angel initialisation, the arena object trace registration, the streak kill event and the emoji event. The arena code needs to build again and pass the same values to the same methods as before, with no change in behaviour.

Four calls in ArenaManager pass named arguments whose names no longer match the callee parameters. The calls are InitWithGameManager(manager:), AddArenaObjectForTrace(obj:), OnPlayerStreakKilledPlayer(count:) and GUIEventManager.OnPlayerSendEmoji(emotion:). The compiler probably rejects each one with an unknown-parameter error. Judging by the names I plan to use, the parameters are probably now gm, item, streak and emoji. I still need to confirm that against the current signatures of RessurectionAngel, the building manager, the event manager and GUIEventManager before relying on it. Other files are also being adjusted to signatures that changed, for example the calls that drop autoEndRunning from ShowTalk, so this fits a wider signature cleanup.

I will only rename the argument labels. Dropping the names and passing by position would also compile, but the rest of the file consistently uses named arguments, so keeping them preserves that style. Named arguments also still catch it if parameters are reordered later. The values themselves stay the same: manager, obj, count and emotion. So for streaks the byte count still flows through unchanged, and only the label becomes streak. There is no runtime logic to test beyond a successful build. A quick check that a streak kill and an emoji send still reach their handlers would confirm nothing else shifted.